An offset position animation whose last step goes back to zero does not return the object to where it started. That axis stays at whatever value it reached on the last frame before the end. Offset animations that finish at zero should land exactly on the original position, even when the end falls between frames.

In the position-increment animation, an axis is written only when its interpolated offset is non-zero. The idea is that a zero component leaves the axis free for another script. The catch is that an offset which reaches zero exactly, such as the final keyframe of a bounce, is also treated as "don't touch". So the axis keeps the previous frame's value, which is somewhere short of the start. I'll decide per step from the keyframes instead. An axis is left alone only when both fromVector and toVector are zero on it. Any step to or from zero writes original plus interpolated, so a zero result snaps back to the original position.

For the test, I'll add to the existing one. It sets a known start of (1, 2, 3) and runs an animation from (0, 5, 0) to zero. The end keyframe at 2.01 is chosen so it probably falls between frames. The test then asserts that y ends at 2.